In the data access helper, two query methods each carry an identical copy of the code that opens the connection, runs the reader and loads the results into a DataTable. Any fix to how results are read has to be made twice. The duplication should go, and behaviour should stay the same.

Today both query methods build a MySqlCommand on a connection inside a using block. One fills parameters from dictionary entries with the '@' trimmed off. The other takes alternating name/value pairs. Each then creates a DataTable, opens the connection, executes a reader in a using block, loads the table and returns it. That tail is duplicated word for word. I want it in one private static helper that takes the command, opens command.Connection, and returns the filled table. Both callers then just return its result, with parameter binding left where it is.

I'm passing the command rather than the connection. The command already holds the connection, and the reader logic needs the command anyway. Disposal doesn't change: the connection and command using blocks stay in the callers, so the connection is still closed after the helper returns or throws. A test should check that both the dictionary overload and the pair overload still return the same rows and columns. It should also check that null parameter values still go through as DBNull.